When a header, title or footer font is saved with two style flags, reloading it only restores the style correctly for "Italic, Underline". Any other pair, such as "Bold, Italic" or "Bold, Strikeout", comes back as Bold with Underline. Users who pick bold italic see an underline they never asked for and lose the italic. Every place in this file that reads a two-entry style should restore exactly the pair that was saved, for the page header, the title and the footer text alike, so that reopened reports look the way they were designed.

Each place in this file that rebuilds a font from a stored style string has a branch for a value with two comma-separated entries. That applies to pHeaderText, Mytitle and foottext, and the pattern repeats in several sections. The branch checks for the literal "Italic, Underline" and builds that style. Everything else falls into a catch-all that hard-codes FontStyle.Bold | FontStyle.Underline. The comment above the first occurrence even admits that "Bold, Italic" lands on Bold with Underline. So the bug is not a parse failure. The code simply never tries to read the second pair; it guesses.

The stored strings look like the names FontStyle produces when a combined flags value is turned into text, for example "Bold, Italic". That is probably how they get saved, though I would confirm it at the save side. FontStyle is a flags enum, and Enum.Parse accepts a comma-separated list of member names and ORs them together. Whitespace around the commas is tolerated. Casting the result of Enum.Parse(typeof(FontStyle), fontstr) gives exactly the saved combination, and for titles I use titlefontstr in the same way. That is far better than extending the if/else with every possible pair. There are six flag pairs, and a hand-written ladder repeated across a dozen call sites would drift.

I am keeping the existing "Italic, Underline" check as it is. Enum.Parse would produce the same value for it, but leaving the check alone keeps this change confined to the wrong fallback. Only the else arm changes at each site. The one-entry and three-entry branches are left untouched as well. I also rewrite the comment at the first occurrence so it no longer describes the old forced Bold|Underline behaviour. The other sites carry no such comment in the lines I am changing.

There is one behavioural edge to weigh. The old fallback never threw. Enum.Parse raises an ArgumentException if either entry is not a FontStyle member name, for instance on a misspelling or a localized name. Today such a value quietly becomes Bold|Underline; after this it will surface as an exception. For values the application wrote itself this should not occur. I should still check whether hand-edited or older settings could reach this code, and whether the caller wraps the load in a try block. The "Bold, Underline" case keeps yielding Bold|Underline, so existing saved layouts with that pair look the same as before.

The fix has to go into every copy of the branch: the header, title and footer readers in each of the repeated sections, twelve sites in all. Missing one would leave a single report type still forcing the underline, which is exactly the sort of inconsistency users notice. I will search the whole file for the Bold | Underline literal to confirm none remain in a two-entry fallback.

A test should save and reload each element with "Bold, Italic" and assert that Font.Style equals Bold | Italic with no Underline. It should do the same for a Strikeout pair. It should confirm that "Italic, Underline" and "Bold, Underline" still round-trip unchanged. It should also pin down what happens on an unrecognised two-entry string, so the new exception is a deliberate, known outcome rather than a surprise.